When a message in the reading pane has links inside a frame, clicking one is meant to behave as link clicks do elsewhere in the client. A mailto link should open exactly one composer. A web link should open in the system browser. A file link should first ask the user, with the usual "opening a dangerous link" warning, and open nothing if the user says No. Today the tests check only the mailto case, and only the frame's click handler, not the browser navigation that follows a real click. I want all three kinds covered as a user would click them.

The frame test, AMessagesFrameMarksItsMailReadAndTakesTheClicksOnItsLinks, checks two things. A linkClick sent to the main frame opens no composer, and one sent to the message's frame does. A real click does more than that. The page reports linkClick and then the browser navigates the frame to the href. The message view now handles that navigation in a BeforeBrowse handler. The handler cancels the navigation so the page stays, and it does nothing more when the click already opened a composer. If the click flagged the link, it asks first and opens the link only on Yes. Any other link is passed to CommonOperations.HandleBrowseAction. The browser control also routes a frame's LoadUrl through OnBeforeBrowse, so the test can reproduce the whole click.

I'll add a local ClickLink(href, text) to the test. It sends linkClick to the frame with the same rect, flag and id as before, then calls frame.LoadUrl(href). With that, the mailto case shows whether the navigation half opens a second composer. After the pump sees a composer, one extra Application.DoEvents gives any late second composer time to appear, and then Single() fails if there are two. I'll also rename the test, since it now checks that links open according to their kind.

The message body gets two more anchors: a web link and a file:///etc/hosts link. The web link should reach the system opener, and the file link should raise the warning box. To observe the opener, the test replaces xdg-open on PATH with a script that appends its argument to a file. Two other tests already build that script inline. One is the unsubscribe-by-web test in this file, the other is the attachment-opening test elsewhere. Each creates a bin folder under TestFolders.Root, writes and chmods the script, prepends the folder to PATH, and restores PATH in a finally. Writing that a third time is too much. I'll move it into a TestFolders.WithOpener(Action<string>) that passes the "opened" path to the action and restores PATH in its own finally, and both existing tests will use it. I prefer this to stubbing the opener inside the program because the tests keep going through the real open path.

Ordering matters in the new section. The web click comes first, and I pump until the opened file exists. Only then do I register AnswerMessageBox("No", texts) and click the file link. Otherwise the answer could be taken by an unexpected box from the web click. Because the warning is shown via SafeBeginInvoke, I pump until texts is non-empty rather than asserting right away.

The assertions pin down two things. The texts recorded must be exactly the Controls_base.OpeningDangerousLink resource, which is one warning and the right one. The opened file must contain exactly the web URL and a newline. That exact match proves two points: the web link was opened once, and the refused file link never reached the opener.

Finally, the focus assertion after closing the composer stays as it is, so the frame keeps focus through the new navigation handling. The main-frame click that must open nothing also stays. That one only sends linkClick, so it still checks the click-handler side on its own.